The `EnterCode` method in the QR reader view model names its scanned-code parameter `str`. The name says nothing about what the value is, and the rest of the code uses Spanish domain terms. The parameter should have a descriptive name, with behaviour left exactly as it is.

`EnterCode` takes the scanned text as `str`. It strips tabs, line feeds, carriage returns and `Environment.NewLine` from it. It then checks that `SelectedSede` is set, and passes the cleaned value to `QrLectorModel.PostAsync` along with the sede id and the session id, which falls back to 0 when `SelectedSesion` is null. A reader has to trace the calls to see that `str` is the QR code. I'll rename it `codigo` to match the Spanish vocabulary around it (sede, sesion, lector). This is a pure rename: every use inside the method changes, and the replacement order and the arguments to `PostAsync` stay the same.

In C# a parameter name becomes part of the API for any caller that uses named arguments, so I need to check for calls written `EnterCode(str: ...)`. Those probably sit in the page's code-behind or in command bindings, and they would also need updating. There is no behaviour to test. Still, a test that whitespace and newlines are stripped before posting would confirm the rename kept that logic intact.